After a multiplayer match ends and the menu reloads, the Connection kept across scene loads survives next to the menu's own copy. The stale copy keeps getting room callbacks and is wired to the old panels. A second match from the same session then misbehaves. Also, when the opponent leaves, the "left the game" message can throw. The menu should hold exactly one working connection, and the leave message should always show.

Connection calls DontDestroyOnLoad in Awake, so each trip back to the menu adds another one. The old object is still registered for room callbacks and points at panels from a menu that no longer exists. My fix is for Awake to destroy any previous _instance that is not this object, then claim _instance. I keep the newest rather than the oldest because the fresh one is wired to the current panels. Separately, OnParticipantLeft calls GetOpponent, which reads the connected participants. The leaver may already be gone from that list, so that read can fail. The callback's own participant argument names who left, so I use that instead.

The tests should pin down two things. First, once a win returns to menu, Engine.Roots holds exactly one object with a Connection. Second, in the lost-game test, Out() is cleared first, then PrintScrnButton is clicked and waited on, and the output must not contain "EXCEPTION". The match tests should also cover a rematch with a new opponent in the same session.